The HexaBlockPuzzle scene has three problems. The endless-play button floats on the bare canvas near the top-left corner, where it crowds the menus' Home button and shows on every screen. It belongs on the menu screen. The win popup's category button does nothing when pressed, and it shares the name BtnCategory with the menu screen's button, so a test that presses "BtnCategory" cannot tell which one it means. The Spawn skill costs 150 when it should cost 200. The scene's description should match the corrected layout.

Right now HexaPopups hangs BtnEndlessPlay straight off the canvas at (-400, 850). That is near the top-left corner, close to where the menus put BtnHome, and because it is outside any sub-screen it shows no matter which screen is active. The endless mode is meant to be started from the menu, so the button should be a child of the menu screen's ScreenUIContainer. That way the screen system hides it off the menu, just as JewelsPop puts ArcadePlayBtn on its menu screen. I reach that container the same way the popups reach theirs: I look up the MenuScreenViewBase under the canvas with inactive objects included, because the menu screen may not be active when the scene is built. The menu's own buttons sit along the bottom edge, so (0, 100) leaves the button clear of them and near the middle of the screen.

That lookup assumes the menus already exist when HexaPopups runs. The popup lookup for PopupManager already makes the same assumption, so I am not adding a new dependency. Still, I need to check that the Hexa scene builds the menus before it calls this method. If it does not, indexing [0] would throw.

The win popup's second button is created with a null action, so pressing it does nothing. Its name, BtnCategory, is the same as the menu screen's category button. The host's "button" command looks buttons up by name, so a test that boots the scene and presses BtnCategory to reach the level select could hit the wrong object once a win popup exists. I am renaming the popup's button to BtnCategorySelect. This is only the object's name: the root field stays BtnCategory, so the Hexa views that toggle it keep working.

For the click itself, I am adding a SceneChangeButton to the button with ToScreen set to SubScreenState.Category. The other option would be to route the click through a root or bind-UI command. But moving between screens is what SceneChangeButton already does for the menus, so reusing it keeps the popup consistent with the menu buttons and needs no new command. Whether the popup closes when the screen changes still needs a look in the popup and screen code.

The Spawn skill gets a price of 200 instead of 150. The summary comment now lists all three skill prices, so the layout and the costs are written down in one place. I am also updating the comment to describe the whole scene: the root view with its board, tray and skills, the level select, the menus, BtnEndlessPlay's new home on the menu screen, and the renamed popup button.

Tests should pin these down. Pressing BtnCategory from the start must land on the level select. BtnEndlessPlay must be reachable, and clickable, only on the menu screen. After a win, BtnCategorySelect must lead to the Category screen. And Spawn must stay unusable until the player has 200 coins, while Undo still costs 50 and Trash 100.